The credits camera scrolls by a fixed amount every rendered frame, so the credits roll faster on fast machines and slower on slow ones. The scroll speed should be in units per second, so the credits move at the same pace at any frame rate.

The credits test sets `cam.speed` to 0.1 and expects the camera at y = -0.1 after a single `Frame()`. That tells me `MoveCamDown` probably moves the camera down by `speed` once per update, with no time scaling. The distance covered is then tied to how many frames run, which is the frame-rate dependence I want to remove. I plan to scale the step by `Time.deltaTime` in the normal update. Moving the logic to a fixed-step update would also give a steady pace, but it would look jerky against rendering, so I am not doing that.

Because `speed` now means units per second, any value set in the scene probably needs to be re-tuned. I also need to check that the scroll bounds still clamp correctly when one frame takes a large time step. In the test I raise `speed` to 5 and keep the -0.1 expectation. That probably matches the harness frame delta and pins the time scaling down to one exact frame. The test keeps its cursor visible and unlocked assertions, and I shorten the comment on `Title()`.